The printed acceptance document still sorts its lines by the old nomenclature statuses (Burn for "sent", Line for "obtained"). Line status is now a production status, so those sections no longer match what the lines hold. The printout should list sawn items under the "sent" heading and every other item under "obtained". No line should be dropped or printed twice, so the paper matches the document.

Today the print routine builds the "sent" block from `doc.nomenclature` items whose `status` equals `wfTypeNomenclature.Burn`. It casts them to `wfNomenclature[]` for `DrawAssortment2`, `DrawStack2` and `DrawWhip2`. The "obtained" block takes items whose status equals `wfTypeNomenclature.Line`. The status on a line is now probably a `wfProductionStatus`, so these comparisons no longer fit the type and probably do not compile. Even if they did, they would leave any line with a third status out of both sections. The `DalvaTix.AppForestry.Services` using probably only served the old code and can go.

I make Saw the one status that decides the split. "Sent" becomes `status == wfProductionStatus.Saw`, and "obtained" becomes `status != wfProductionStatus.Saw`. I use the negation rather than naming a second status so the two sets are exact complements, and every line lands in exactly one section. The `Cast<wfNomenclature>()` and the draw calls stay as they are. The comments above both filters still speak of Burn and Line and need rewording to match. A test should give a document with mixed statuses and check two things: each Saw line prints only under "sent", and each other line prints only under "obtained".